In bar-colour modes 22 and 23, a bar whose close lands exactly on the lower line of the band is left uncoloured. In mode 22 that lower line is PLmn, and in mode 23 it is MnTK, whenever it sits below the upper line. Every other close gets red, gold or blue, so these bars show up as gaps on the chart and look like a rendering fault. A close on the lower line should be drawn gold, the same as a close inside the band, in every indicator that offers these modes. The comments that describe the gap should be updated to match.

In mode 22 the colouring splits the close against PLmn and PLmx. AA5 and its pair fire on CLOSE < PLmn. The blue pair fires on CLOSE >= PLmx. The gold pair, AA9 and AA10, fires only when CLOSE > PLmn and CLOSE < PLmx. Mode 23 does the same against MnTK and MxTK through AA11 to AA16. Because the gold test is strict at the bottom and the red test is strict too, a close equal to the lower line while the lower line is under the upper one matches nothing. The existing comments admit this openly.

The fix is to close that hole by making one side inclusive at the lower line. I could widen red to CLOSE <= PLmn, but the comments and the apparent intent describe red as "below" the range. Gold as "between or on the lower line" also mirrors how blue already owns the upper line with >=. So I make the gold lower bound inclusive: CLOSE >= PLmn in AA9 and AA10, and CLOSE >= MnTK in AA15 and AA16. The upper bound stays strict, since equality at PLmx or MxTK is already blue, and making it inclusive would create an overlap.

I check the edge cases. The new gold condition, >= lower and < upper, is disjoint from red (< lower) and from blue (>= upper), so no bar gets two colours. When PLmn equals PLmx, or MnTK equals MxTK, the gold band is still empty, because nothing can be both >= and < the same value. A close at that value still falls to the blue pair, as the comments say. The CloseUp and CloseDn split is untouched, so the bar body and outline choice per direction stays as it is. Whether those two flags together cover every bar still needs a separate look, and this change does not address it.

The same formulas and the same apologetic comments appear in several sibling indicator sources, so each of them probably needs the identical edit to stay consistent. The comment in this file that describes mode 22 as gold "strictly between" must also change, as must the paragraphs that explain the uncoloured case for both modes. Otherwise the documentation contradicts the code.

A test should cover several closes in mode 22 with PLmn below PLmx. A close below PLmn should be red. A close exactly at PLmn should be gold, for both an up bar and a down bar. A close inside the band should be gold, and a close exactly at PLmx should be blue. A second test should set PLmn equal to PLmx and confirm that a close at that value is blue and not gold. The same set should be repeated in mode 23 with MnTK and MxTK. In every case exactly one of the colour series should be non-NaN.